Across the trade API, UFX function numbers are hard-coded as bare integers such as 338401, 331480, 331481 and 331482. A reader cannot tell which call a number stands for without a reference sheet, and the same number could be mistyped in one place and not another. Every UfxFunction call should instead refer to its function by a readable, centrally defined name, so the intent is obvious and each number lives in one place.

Right now each UfxFunction initializer sets FunctionNo to a literal. In this file that covers the login log insert (338401), getting the client connection session id (331480), client auth (331481) and submitting client system info (331482). Other files do the same for password change, order, trade, position, margin-rate, balance, settlement, history and order-action queries, and the 620001 subscription. Nothing ties the numbers to meanings except nearby comments and the reply types. I plan to point every call at named members of a FutuFunctionKey holder, such as FUNC_FUTU_LOGIN_LOG_INSERT, FUNC_GET_CLIENT_CONNECTION_SESSION_ID, FUNC_CLIENT_AUTH and FUNC_CLIENT_SYS_INFO_SUBMIT. I am not adding a comment beside each literal, because that would still leave the numbers scattered.

The holder has to give back exactly the integers being replaced, and its members must have a type that FunctionNo accepts. Int constants work directly. An enum would probably need a cast or a change to the property type, so that needs a look. The packer field layouts and response parsing stay as they are. The only real risk is mapping a name to the wrong number, so a test should check each constant against its old literal, for example FUNC_CLIENT_AUTH equals 331481 and FUNC_ORDERACTION equals 338217. It should also check that no bare function numbers remain in UfxFunction initializers.